Checkout in the product cart has several crash and misbehaviour paths. Switching between pickup and courier crashes when the cart has no pickup offices. Placing an upgrade order crashes if no courier has been chosen. In the payment step, a cancelled or failed request for the payment URL throws out of an async void method, and the loading spinner may stay up. Any server status other than 405 or 404 is treated as success, so the app says the order succeeded and tries to open a payment URL that may not exist. Each of these should fail gracefully. Real errors should show the server's message or a readable error instead.

The IsPickupSelected setter rebuilds the address and price state. On every switch it resets PickupAddressId from CartDetail.pickupable.address.First(), even when courier is chosen. Calling First() on an empty address list throws, so a cart with no pickup offices crashes just from toggling the mode. The trailing null-coalesce to "" in that line never does anything, because First() throws before it can act. Changing to FirstOrDefault() with a null-conditional on id makes the fallback real: the id becomes an empty string when there are no offices. OnOrderNowExecuted reads this id only for pickup orders, so courier mode no longer depends on pickup data. The doc comment should now say that only pickup mode needs at least one address.

The upgrade branch that builds the order payload reads MyCourier.FareCourierId directly. If no courier is set, that throws a null reference exception while the anonymous object is being built. Using MyCourier?.FareCourierId sends a null fare_courier_id. I still need to check whether the server accepts that for upgrade orders, or whether the flow should block before this point. Either way, a null reference crash is the worst outcome.

DoPaymentHandle is async void and awaits CreateOrderProductUrl with _ct.Token. Orderproduct owns that token source and cancels it when a new order starts. A cancelled request therefore throws OperationCanceledException out of an async void method, which probably ends up as an unhandled exception, and HideLoading is never called. The same happens with network errors. I'll wrap the await. On cancellation I hide the loading dialog and return quietly, because the user deliberately started another order. For any other exception I send an error report through Utils.Utils.SendErrReport, hide loading, and show a KESALAHAN alert that includes the exception message. After a successful await I read the result.

A tidier alternative is to put the whole method body in a try/catch. I'd rather keep the guard narrow so that failures from the PIN dialog and PIN setup keep their current behaviour. Wrapping the method broadly could also swallow errors from the recursive DoPaymentHandle calls.

The status handling is the real logic bug. The code after the 405 and 404 branches assumes success and reads Details.Url without checking the code. I'll add a check for any code other than 200 that shows the first entry of Status.Message, with null-safe access and an empty-string fallback, then returns. This needs the comment at that spot and the method summary updated. I still need to confirm that Status.Message is a collection of strings, which is how FirstOrDefault would treat it.

For tests I'd pin down several cases. Toggling pickup with an empty pickup address list must not throw and must leave PickupAddressId empty. An upgrade order with no courier must produce a payload with a null fare_courier_id. In DoPaymentHandle, a cancelled token must hide loading and show no alert. A thrown API error must report the error and show the error alert. A response with a non-200, non-404, non-405 code, for example 500, must show the server message and never reach the success dialog or open a URL. A 200 response must still show PEMESANAN BERHASIL and go on to the payment page.